The DXF import form's preview code refers to enum values that do not match the names the graphics and cursor libraries now define. Examples are the pick type "all", display mode "texture", view type "XZ" and mouse cursor "Null". The project cannot be built reliably as it stands, and the preview's intended behaviour is unclear.

Each place should use the value that fits what it is meant to do:
- picking objects for the reference length, the origin and the dimension tools
- a solid display in the 2D preview
- a front view when redrawing
- a normal arrow cursor when nothing pickable is under the mouse

In this form, four places set the pick type to ePickTypes.all. They are the two places that build a fresh m2DPickParam for the 2D preview, the reference-length button handler (BtnRefLen) and the set-origin handler (btnSetOrigin). The 2D preview paint sets theDevice.displayMode to eDisplayModes.texture before the bitmap buffer is recreated. The redraw path builds VisualAngles(1.57, 0.0, eViewTypes.XZ) when it does not reuse the container's visualDirection. The mouse-move path sets eMouseTyp.Null when the cursor is not over something pickable. These names probably no longer match members of the current enums. The same kind of stale reference shows up in the other forms and commands that change alongside this one.

I cannot do a blind search-and-replace, because the right replacement depends on the call site. In the command classes, ePickTypes.all becomes ePickPoint. In the other DXF form, the pick type becomes exact. The old Null cursor becomes empty in one place, Normal in another, and eMouseNotPickable in the commands. So for each spot in this form I choose the value by intent. The reference-length, origin and dimension tools all let the user pick an existing object, so they get PickObg. The 2D preview should draw filled geometry, so it gets DisplayModeSolid. The fallback redraw direction is a front elevation at the same angles, so it gets eViewTypes.front. When nothing is hit, the user should just see an ordinary pointer, so that case gets eMouseTyp.arrow.

The cursor choice needs a second look. The commands decide whether to continue a click by comparing cursorStyle.typ against the "miss" cursor type. If one of those commands ever runs against this form's view container, setting arrow here instead of whatever the base hover uses could change their behaviour. That needs checking against how those commands attach. I also need to confirm that PickObg really selects objects and not points in the dimension path, since dimensioning might expect point picks.

A test should confirm four things. The whole solution compiles. Each of the three tool buttons lets an object be picked in the preview. The non-cached redraw opens in front view. Hovering over empty space shows the arrow cursor rather than a blank one.